When the settings pack or unpack command launches the external packer tool, the Process object it creates is never disposed. Each run leaks the process handle until finalization. These commands should release that handle once the run is finished, including when it fails.

In both handlers, the export-to-packed-file one and the import-from-packed-file one, the code builds a System.Diagnostics.Process after the file dialog returns true. It points the process at SettingsPacker.exe next to the entry assembly and runs it inside a try. Nothing disposes `proc`, so the native handle stays open until the GC gets to it. The simplest fix is a C# 8 using declaration on `proc`. That disposes it when the enclosing `if` block ends, whether the try completes, the catch handles an error, or something escapes. I could wrap the whole block in a using statement instead, but that adds nesting for no benefit. The object is already scoped to that block.

One thing to check is whether anything reads `proc` after the block ends. Nothing should, since it is local there. The project's language version probably needs to allow using declarations. A matching text-editor launch elsewhere in the project now disposes the result of Process.Start with a null-conditional Dispose call.